On the dine-in billing screen, clicks on the category grid and the items grid are supposed to be ignored while certain dialogs are open. Today they check a different set of dialogs from the rest of the billing screens: SettlementForm, HoldBillsForm, CustomerSearchForm and TableTransferForm. So opening table status, KOT history, the closure report or sale history does not stop a click from adding to the order underneath. The clock label handler is also tied to a timer name that does not match the form's other wiring. Both grids should block on the same dialogs as the other billing actions, and the date/time label should keep updating.

OnGroupCellClick and OnProductCellClick each check one long AndAlso condition. It requires five My.Forms dialogs to be invisible and e.RowIndex to be at least 0, so the header row is skipped. The five forms now are SettlementForm, HoldBillsForm, ReservationSearchForm, CustomerSearchForm and TableTransferForm. Elsewhere in the billing forms, the guards on swap table, KOT generation and the particulars double-click are being aligned on KotHistoryForm, ReservationSearchForm, ClosureReportForm and SaleHistoryForm, plus TableStatusForm or PaymentForm depending on the handler. The grid guards are the odd ones out. So a click on a category or product can still act while one of the history or report dialogs is visible, or the stale names may simply no longer resolve. Separately, OnClockTick handles ClockTimer.Tick, while the sibling handlers are moving to descriptive control names like TimerPrinterStatus. The clock timer should be TimerTime so the handler is wired to the real control.

I will swap the five names in both grid conditions to TableStatusForm, KotHistoryForm, ReservationSearchForm, ClosureReportForm and SaleHistoryForm. This matches the set used by BillingForm's swap-table menu handler. The count stays five, so the "five dialogs" comment stays true, and the RowIndex >= 0 check and the body of each handler stay as they are. I'm not pulling the check into a shared helper. Each handler in these partial classes spells out its own list, and PaymentForm appears in some lists and not others. Whether these grids should also block while PaymentForm is open is worth a separate look rather than being settled here. I'll change the clock's Handles clause to TimerTime.Tick and confirm the designer declares TimerTime WithEvents.

A test should open each of the five dialogs in turn and confirm that clicking a category cell or an item cell changes nothing. It should confirm that a header-row click is ignored, that normal clicks still work once all five are closed, and that TimeLabel keeps ticking.